The mega shoot burst misbehaves in a few ways. On the frame it runs out it can still fire, and that shot puts the mega look back on the floater just after it was cleared. A player without a projectile floater throws an error instead of firing the volley. A cooldown reset during a burst ends it without restoring the laser or the floater's look. Separately, an agent heading to a far wander point sometimes stops partway. Camera shake also leaves a leftover offset once it finishes.

In MegaShootAbility.Update, once counter drops to zero the burst is switched off: the laser comes back and every floater loses the mega look. Execution then falls through into the firing block. If the stick is pushed on that frame, a projectile spawns and Player.ProjFloater.SetAsMega(true) undoes the reset. That same block also dereferences Player.ProjFloater with no null check, so a player without a floater fails there. The fix is to return straight after deactivation and to guard both floater calls. OnCooldownReset has its own problem. It sets IsActive false and refills counter itself, skipping the laser and floater restore. Setting counter to 0 lets this frame's Update run the normal expiry path instead of copying it. I still need to check how activation sets counter, so that a reset while inactive does no harm.

In AgentController, "stuck" currently means moving under a fixed 0.05 units per frame. Whether a walking agent crosses that depends on movementSpeed and the frame time. A slow agent can count as stuck while it is actually walking, and after a second it gets a new wander point, probably with a pause. Tying the threshold to half of movementSpeed * Time.deltaTime makes it scale with the agent's speed.

ShakeRoutine never clears ShakeOffset, so I will zero it at the end. I only do that if no newer shake has set its own offset since, so overlapping shakes don't cancel each other. The tests should pin down three things: pushing the stick on the expiry frame leaves the burst inactive and the floater sprite normal, a floater-less player still adds two projectiles on a press, and an agent with a large wonderRange walks 90 frames without waiting.